Several test classes for the webcam masks each carry their own private copy of the same two helpers. One builds the half-skin, half-background test picture. The other fetches the own robot's displayed picture through the webcam manager's feed for index -1. Some tests even spell that lookup out inline. These copies can drift apart, and every new test has to redefine them. The shared test harness should provide them once, so all test classes read the own picture and the test image the same way.

Right now this auto-frame test class defines a private static `Own` property that returns `WebcamManager.Instance.GetFeed(-1).Display`. `SkinPixels` and every `Harness.Pixel` call read from it. OwnPictureTests has the identical property plus a `Halves()` helper built from `Harness.Face(64, 64, 0, 32, 32, 1000)`. SetupWindowTests and NetworkTests repeat `Halves()`, and SetupWindowTests writes the feed lookup out in full. I will move both onto `Harness` as internal static members, next to `Face` and `Logged`. There the comments can say what each one means: the own picture as the own robot's mask shows it, and the left-half-skin picture.

I keep `Own` a property rather than caching a texture. The tests switch cameras mid-test, for example setting `CameraName` to "b.png", and the feed's `Display` is probably replaced when that happens. So each access has to go back through the manager, just as the local property does now. In this file I delete the local `Own` and point `SkinPixels` and the assertions at `Harness.Own`. `OffCentre` stays local because only this class uses that face. No test's behaviour should change. The assertions compare the same pixels, so the existing tests passing unchanged is the check that the shared helpers match the old local ones.